The Ingress.User screens still point at the old AppLib.lib helpers, such as the language enums in clsCommon and the access-list lookup in clsFuncs. We want the module to depend only on the current AppLib types, so it builds cleanly against the reorganised library without stale references.

This file opens with seven using-alias directives. Six of them bind APP_LANGUAGE, APP_LANGUAGE_ACTION, APP_LANGUAGE_CONTROL_NAME, APP_LANGUAGE_CONTROL_TYPE, APP_LANGUAGE_MSG and APP_LANGUAGE_CAPTION to nested types in AppLib.lib.clsCommon. The sibling screens are moving List_GetAllAccess from clsFuncs to AppLib.Data.Function, so the module is being moved off AppLib.lib. Any leftover alias ties this file to that namespace. If clsCommon changes or goes away, the aliases stop resolving even when nothing uses them. I could point the aliases at a new home, but I don't expect this file's body to use these enum names. I still need to check that no code here refers to any APP_LANGUAGE* name. Removing the aliases is the smaller fix.

AppLib.Data is already imported here, so the relocated function needs no new using. The SystemSettings alias and the other imports stay as they are. A test should pin down that the project builds with no reference to AppLib.lib.clsCommon from this file. It should also confirm that the access-group and access-level combo boxes on the other screens still fill from AppLib.Data.Function.